A model that takes another model as its starting point, and adds its own members, supports and loads, should always reflect the current state of that base. When something upstream of the base changes, such as a load value, the base's results and the derived model's results should both update on the next solve. The derived model's own additions must also never show up in the base's results. If the derived model drifts from its base, results built on it are quietly wrong.

The beam fixture gives me a model whose SSM output I can wire into a second ModelComponent. That component adds a 5 m span from 5 to 10 m, a pinned support at 10 m and a 5 kN/m "Live" line load. The derived reactions should be the base's Live reactions plus 25 kN. The base's own ReactionsValuesComponent should stay at its value. I then change beam.Load to -20 and expire it with ExpireSolution(true). Expiry probably reaches the second ModelComponent through the wire. What I still need to check is whether the component rebuilds from the fresh base model or keeps using something from the first solve. It could keep a copy, a cached analysis, or a model it changed in place. The revision test follows the same pattern: a model built on a retrieved revision has to follow the revision when it is switched.

The main edge case is shared state. If the derived component adds its members to the base model object directly, the base's reactions would pick up the extra span. Then the first assertion would read 75 instead of 50. So the derived model has to work on its own copy, and it has to take that copy again on every solve, not just once.

The test should pin four values: 50 for the base and 75 for the derived model before the change, then 100 and 125 after it. Base and derived should each rise by the same 50 kN. Checking the base alongside the derived model shows that the base changed, that the derived model followed it, and that the derived additions stayed out of the base.